When the store window opens on easy difficulty, the pitcher stays on screen. The wrong pitcher is handled: the easy pitcher should hide when the window opens and show again when it closes, as the other pitchers already do. This keeps the store view uncluttered.

The handlers for opening and closing the store window toggle a pitcher's active state. There is a branch that picks among the hard pitcher variants, and every other case falls through to the plain `Pitcher`. Easy difficulty has its own `easyPitcher`, but nothing selects it. So on easy the handlers toggle `Pitcher`, which probably isn't the visible one, and the easy pitcher stays in front of the window. I'll add an `else if` for `PlayerPrefs.GetInt("difficulty") == 1` that toggles `easyPitcher`. It needs to go in both the hide path and the show path so they stay symmetric.

I'm guarding with `easyPitcher != null` so that a scene without an easy pitcher assigned still falls back to `Pitcher` and doesn't throw. The test should set difficulty to 1 and reload the Game scene. It should check that `easyPitcher` is inactive after `soomlaWindowOpen` and active again after `soomlaWindowClose`. It should also check that `Pitcher` stays inactive, so the default pitcher isn't brought back on close.